Several job-timeline transitions in the compact job manager are mishandled. When a moment triggers a restart, any from/to interval that is still open stays open instead of being closed. The elapsed-seconds value can wrap around to a huge number when the close time falls after the moment. The default driver status can be overwritten with an empty driving status. Each of these should behave sensibly.

In the branch that calls Restart(momentInfo) and returns true, _currentFromTo is never closed first, so an interval left open from before the restart just lingers. I'll close it with a copy of the moment, using new MomentInfo(momentInfo) the same way the later branch builds momentInfoBis, so the caller's object isn't changed. In that later branch, seconds is the subtraction of momentInfoBis.Date from momentInfo.Date cast to uint. If closeTime comes after momentInfo.Date, the result is negative and the cast wraps. Clamping with Math.Max(0, …) before the cast keeps the value at zero. I'll also check whether the close time should really be allowed to pass the moment at all.

GetDefaultDriversStatus writes _defaultDriverStatus in both branches, so when no driving status is configured the existing default gets replaced by null or an empty string. I'll only assign the driving status when it is non-empty, and reword the doc comment to say "can also overwrite". Tests should cover three cases: restarting with an open from/to closes it, a close time later than the moment gives zero seconds, and an empty driving status leaves the previous default in place.